The hex-rotation coroutines copy the rotateHex parameter into a local called rotateSphere and then act only on that alias. The name is misleading, because the object is a hex tile and not a sphere. The alias should be dropped so the code reads clearly, with the rotation behaviour unchanged.

In RotateHex21Tiles2Balls3WhiteTimed, the rotation coroutine assigns rotateHex to a local rotateSphere and then uses only that local. It reads the starting rotation from it, builds the target by adding byAngles to its Euler angles, lerps over inTime, and finally snaps to the exact target. The alias does nothing except suggest the tile is a sphere, which is confusing when the ball logic lives nearby. The cleanest fix is to use rotateHex directly. Renaming the local to something better would still leave a pointless copy.

Behaviour must not change. It is a plain reference copy of a GameObject, so every read and write hits the same transform. The same alias appears in the sibling RotateHex scripts, and I will remove it in each one so they stay consistent. The existing comments about the 60 degree steps and the final snap still hold. A check only needs to confirm that a tap still turns the tile by byAngles and re-enables canTap as before.